When a report is exported to PDF, RTF, DOCX or HTML, the closing "Esportazione sul file {0} conclusa." message should name the file that was written. The path is stored for it, but under a key that probably does not match the slot the message reads its {0} from, so the file name can come out wrong or empty. The report form also calls ShowMessage with bare numbers (5, 8, 9), so nobody can tell which dialog each call shows. The export confirmation should show the real path, and the message style of each call should be readable by name.

In the report form, the preview code and the export code each declare a local constant llMsgStyleRollBar as a plain Integer 8. The export path calls ShowMessage(9, …) to warn that the file extension was replaced and ShowMessage(9, "") to clear that notice. It calls ShowMessage(5, …) for the "Il file esiste già, lo sovrascrivo?" question and stores the reply in llResult, so answering no stops the export. After a successful PDF, RTF, DOCX or HTML export, it stores lsExportFile through AppSharedSet(AppGlobalKey.grid_ExportFile, …) and then calls ShowMessageOk with a text that has a {0} placeholder.

The broken part is that last step. The {0} in the message that follows is probably filled from a fixed shared slot, and AppGlobalKey.grid_ExportFile probably does not point at that slot. AppSharedGetEnum is meant to hold those named indexes, but today it has only appEmail = 100. I will set appEmail to 0, add grid_ExportFile = 0 next to it, and reword the summary so it says both are the {0} of the next message. The form then stores the path under AppSharedGetEnum.grid_ExportFile. I could hard-code 0 in the call, but that would only add another magic number at the very moment I am removing the others.

For the numeric styles, I will use AppMessageStyleEnum members instead of adding new local constants. The codes 8 and 9 are wait-style messages, shown as a box for the roll bar and as a popup for the extension warning, so WAIT_box and WAIT_popup fit. 5 is a yes/no question where no is the default, so YesNo_no fits. I still need to check in the enum that these members really equal 8, 9 and 5; if they do not, the dialogs will change quietly. Typing llMsgStyleRollBar as the enum should still compile wherever it is passed as an Integer, since an enum widens to its underlying type.

Moving appEmail from 100 to 0 is the risky part. Any code that sets or reads the e-mail value by that name, or by the literal 100, needs a look, because the value would move to slot 0 and a literal 100 would no longer match. Two names on one index are fine as long as the value is used right away by the message that follows. Nothing should keep slot 0 and expect it to still hold an e-mail address after an export. I also need to check whether AppGlobalKey.grid_ExportFile is used anywhere else.

A test should export to PDF and check that the confirmation text contains the full export path. It should use a file name whose extension does not match the format and check that the extension is replaced, the popup warning appears, and it is then cleared. It should export onto an existing file and check that the default answer is no and that refusing leaves the file in place with no confirmation. It should also run an e-mail flow to make sure appEmail still reaches its message.